Two problems with copy and paste in the designer. Pressing copy while a paste is still pending should cancel that paste cleanly, but today it only partly does. Also, when a zone with several sub-zones is pasted, a failure on an earlier sub-zone goes unreported if a later one succeeds.

Today CopyObjects handles a copy request during a pending paste by setting pasteInProgress to false and returning. That clears the flag but skips whatever else the normal end of a paste does. That probably includes resetting the preview or cursor state. I want this path to go through EndPaste, so a cancelled paste finishes the same way as any other. The copy lists must stay untouched, and the comment should say so.

In the sub-zone loop, each call to PasteRectangleZone or PastePolygonZone assigns its result straight to noErrorWhenPastingZone. Only the last sub-zone's result survives. Combining with &= keeps any earlier false. This relies on the variable starting as true before the loop, which I still need to check. A test should paste a multi-zone item where an early sub-zone fails and a later one succeeds, and confirm the error is still reported. A second test should confirm that copy during a pending paste leaves no paste state behind.